The extraction quest hooks still route their objective signals through DALROVOQuestSignalRuntimeFacade. That facade has been renamed to POBQuestSignalRuntimeFacade elsewhere in the project, so these call sites no longer match it. Update the raid-ended, item-sold, facility-upgraded and corpse-recovered handlers to use the renamed facade. The quest signal names and quantities they emit must stay exactly as they are, so quest progress is unaffected.

Each handler in this class calls DALROVOQuestSignalRuntimeFacade.EmitObjectiveAny with a signal id and a count. HandleRaidEnded picks "DALROVO.Quest.RaidExtracted" when the report is non-null and Success, and "DALROVO.Quest.RaidFailed" otherwise. The item-sold handler returns early in some case and otherwise emits grantedProceedsQuantity. The facility-upgraded and corpse-recovered handlers each emit 1. The facade type now goes by POBQuestSignalRuntimeFacade, so I only need to swap the type name at these four call sites. The signal strings keep their "DALROVO.Quest." prefix because quest data probably keys on those ids, and renaming them would quietly break objectives.

I am not adding a forwarding alias under the old name. That would leave two names for one facade. The remaining callers probably get updated alongside this class, and I still need to search for any stragglers. A test should check that each handler emits the same id and quantity through the renamed facade as it did before. That includes the null-report case, which must still emit RaidFailed.